The Fractal noise class exposes its sampling method as `GatValue`, a misspelling of `GetValue`. It makes the public API read wrongly and is easy to mistype. The method should be called `GetValue`, and the comments and every existing caller should use that name.

Fractal builds a closed random shape from its Seed and then samples summed, perturbed copies of it through a public method named GatValue. The name is only a typo. The file-header summary and the comment beside the shape-closing step, where s[np - 1] is set to s[0], both refer to it by the same misspelling. I am renaming the method to GetValue and fixing both comments. The body stays as it is: the reseeding through GetShape, the volatility scaling and the centring on 0.5 are untouched, so output for a given Seed does not change.

Since the method is public, the rename breaks any caller that still says GatValue. I know of two: the loop that fills the utility samples and updates minUtility/maxUtility, and the method that lazily creates a Fractal from SetNumber and blends its value around 0.5 with Variation. Both need to call GetValue. I am not keeping an obsolete GatValue forwarder. Other callers still need a search across the project, probably including any external assemblies. A test should check that two Fractals with the same Seed still return identical GetValue results.